Several tests end a case the same way. They wait for the offer to finish, click yes, wait for the debriefing to start, then read the case's report from the report controller. Each test writes out that whole sequence itself. The diagnostic tests have a copy, and at least one other test file has another. The copies can drift apart, and every new test that reaches the debriefing would add one more. There should be a single shared way to confirm finishing that gives back both the debriefing and its report.

Right now the diagnostic test does all of the finishing inline. It waits with PlayerLoop.RunUntil until warning.canvas becomes active, then clicks warningButton1. It looks up the DebriefingController with FindObjectOfType and waits until its isInit is true. Last, it reads the private _promptReportData string from the ReportController it resolves from start.Container. The conversation test in the other file does the same steps word for word. The sequence is always identical and only the report assertions after it differ, so I'll move it into an internal static method on the diagnostic tests. The method takes the start, the warning view and the log recorder, and returns the debriefing together with the report as a tuple. The diagnostic tests already hold other shared helpers like this, such as AddScoreBars and LayOutInstruments, so the placement is consistent.

Callers still need the debriefing for whatever they check next, so returning just the report would not be enough. Each wait keeps log.ToString() as its failure message, so a timeout still prints the recorded log. Both call sites switch to the tuple deconstruction and keep their own assertions, such as "## 1. Asepsis (50%)" and "## 1. Talk (100%)". The press of btn_FinishScenario stays in the diagnostic test before the helper is called. The conversation test reaches the offer without a press. The behaviour doesn't change, so the existing report assertions are the check that the refactor kept the same sequence.